The log category that reads and clears the PLC change log (subcommand 0x02) is called "Change", which doesn't say what it holds. It should be named as a PLC status log so callers and UI code can tell it apart from the download log. Reading and clearing must behave as before.

Today the AsCommProcessMgr code switches on LogType in two places. When requesting logs, the Change case sets logLength to 8, takes the count from asSystemInformation.PLCChangeLogAmount, and puts 0x02 in logReqCmd[1]. When clearing, the same case puts 0x02 in clearLogCmd[1]. The enum member name is the only thing that is off. The wire protocol is fine, so this is a rename and not a behaviour change. I'll rename the enum member to PLC_Status and update both case labels. The subcommand bytes, the length of 8 and the PLCChangeLogAmount source stay exactly as they are.

Renaming instead of adding an alias keeps one name per log type. That means every other reference to LogType.Change has to move too: the enum definition, callers that pick a log type, and any UI or string mapping. The compiler will flag most of these. Any place that persists the value as text or reflects on the name probably needs a look, because those won't break at compile time.

A test should check that requesting and clearing the PLC_Status log still sends 0x02 as the second command byte. It should also check that the request still uses a log length of 8 and the PLC change log count.